The SOAP error helpers in the ElsaFen.WebService namespace pass their results through throwaway local variables. RaiseException builds the SoapException into a null-initialised local before returning it, and ErrorMsg copies the message into a pre-set string first. This is noise that obscures what the methods return. Tidy both so they return their values directly, with no change in behaviour.

RaiseException builds the Detail XML, then declares `newex` as null under a "Raise assignment" comment. It constructs the SoapException from errorMessage, faultCodeLocation, uri and xmldetail into `newex` and returns it. ErrorMsg starts `retVal` as string.Empty, reads the ErrorMessage and ErrorSource nodes, copies `msg` into `retVal` and returns that. Neither local does anything. The null and empty starting values are never seen by a caller, because every path that reaches the return has already overwritten them. I return the constructed exception and `msg` directly.

The rest stays as it is: the detail layout, the namespace lookup, and the existing comment about a null reference when the Error node is missing. `source` is still read and unused. I leave that alone, since removing the lookup would change when the null reference can happen. Behaviour is identical, so the useful check is a round trip: ErrorMsg applied to the exception from RaiseException should give back the original errorMessage.